The rank names are being changed from the old joke-style ranks to the tier names Bronze, Silver, Gold, Platinum and so on. The profile's rank benefits panel still decides VIP support against the old Major rank. That rank no longer fits the new scheme, so the panel needs to follow the new tiers and match the other rank-gated features.

In the rank benefits panel, VipSupoortText shows "+" when _rankBenefits.Rank >= Enums.Ranks.Major and "-" otherwise. AllSlotsText already compares against Enums.Ranks.Gold, a new-style name. Other code is moving to the new names: Bronze as the lowest rank, Ruby as the slot-unlock cutoff, and Platinum as the VIP room threshold in the rank-up popup. Major does not belong to the new naming, so it probably no longer exists in the enum, or it means something else now.

I'm picking Platinum for VIP support so the profile agrees with the rank-up popup, which now shows "VIP room AVAILABLE" from Platinum up. I'm not reusing rankBenefits.IsVipRoomAvailable here. That flag comes from data I haven't checked, and the VIP room and VIP support are separate lines in the panel. The check is an ordinal >=, so it only works if the enum values run in tier order. A test should confirm that the rank just below Platinum shows "-" and that Platinum itself shows "+". I still need to search the project for other references to the old rank names.